The typed data table for package product items raises its row events through members with short, unclear names (db, da, dd, dc). Nobody reading the table class can tell which member belongs to which event without tracing each one. This makes the code hard to review and easy to get wrong when the four row events are handled side by side. The row-changed, row-changing, row-deleted and row-deleting events should be raised through members that are named after the events themselves. What subscribers see and when they are notified must not change.

Today the four overrides in the package product item table each call the base handler and then check a delegate for null. If it is set, they invoke it with a new PackageProductItemRowChangeEvent built from the typed row and the action. OnRowChanged uses db, OnRowChanging uses da, OnRowDeleted uses dd and OnRowDeleting uses dc. The names give no hint of this pairing, and the letters are not even in the same order as the methods. Swapping two of them by mistake would look just as plausible as the correct code. The package service item and service-with-product tables have the same problem with their own letter names, so I'll treat them in the same pass.

My plan is to have each override refer to a member named for its event: PackageProductItemRowChanged, PackageProductItemRowChanging, PackageProductItemRowDeleted and PackageProductItemRowDeleting. Inside the class a field-like event can be null-checked and invoked directly, so I don't need separate private delegate fields. The existing event declarations, and any add/remove accessors tied to the old names, still need a look so they end up bound to the same storage. In the service-with-product table I'll use a delegateMethod prefix instead. I still need to confirm how those names fit with that table's public event declarations. The null check, the base call and the event arguments stay the same, so a table with no subscribers behaves as before.

A test should subscribe a separate handler to each of the four events on the package product item table. It should add, modify and delete a row and check that each handler fires only for its own phase, with the right row and action. That pins down the method-to-event mapping, which is exactly what could go wrong here.